In the props code that toggles annotative scaling on our custom drawing objects, the converted value of the property being set lives in a local called `flag`. It is used in about thirty branches that set `Anno` on each XData class. The name says nothing about what the value means, so anyone reading a branch has to scroll back to the conversion to learn that it is the annotative on/off state. I'd like the variable renamed so the intent is clear wherever it is read. Behaviour must stay exactly as it is now.

The method converts `varData` to a bool with `Convert.ToBoolean` before any try block. It then branches on the entity type. For `AcDbPolyline` it runs a long chain of `XDataClass.XDataRead` attempts over the class types, from `AxisLineClass` to `WeldJointClass`. The second chain covers `HoleFillingClass` and `PositionalMarkClass`. Whichever read succeeds first gets its `Anno` property set from the converted bool. The whole object is written back with `XDataClass.XDataUpdate`, and the method returns. The catch returns quietly, and the finally always calls `Utils.RegenEntity(id)`.

The problem is only the name. `flag` is declared once and then read in every branch, far from the line that explains it. Each branch assigns it to a property called `Anno`, so the bool is the annotative state. `isAnnotative` says that directly and reads naturally next to the `Anno =` assignments. I am keeping the variable rather than inlining `Convert.ToBoolean(varData)` into every branch. That would repeat the conversion and move the point where a bad value throws into the try block, where the catch would swallow it. That would be a behaviour change, which is not what this is.

I also considered collapsing the chain into a loop or a generic helper over the XData types, since the code clearly invites it. That is a larger refactor: the `out` parameters are typed per class, and the chain's order decides which class wins. It doesn't belong in a rename. For now I only replace the identifier in both chains. Every read of the old name gets the new one, so the compiler will catch any I miss.

The comment above the conversion still holds. A null `varData` becomes false, and a value that cannot be converted throws before the try block and is not handled there. The comment inside the first try also still holds: each branch writes the full data object back, so other fields are stored again unchanged. Neither comment mentions the variable by name, so neither needs editing. The ordering of the branches, the early returns, the swallowed exceptions and the regen in finally all stay as they are.

Nothing outside this method should reference a local variable. But the same `flag` pattern may exist in sibling setters in this props code. That is worth a look later for consistency, not as part of this change.

A test of this method would need a drawing with XData attached, which is probably hard to set up here. If one exists, it should confirm several things. A polyline carrying, say, `AxisLineClass` data ends up with `Anno` equal to the converted input for both true and false. A null input gives false. A non-convertible input still throws out of the method rather than being caught. The non-polyline path should still update `HoleFillingClass` or `PositionalMarkClass` data the same way. Since the rename changes no logic, a clean compile plus the existing behaviour is the real check.